The boss weak-spot script breaks the project's C# naming conventions. The private static field holding the boss health bar object is named in PascalCase, and a local array of bar images is capitalised too. Both look like public members or types, which makes the code harder to read. These names should follow camelCase, consistent with the other boss scripts, and the behaviour should stay exactly the same.

In Boss1Weakspot, the field `Health` is a private static GameObject set in the startup method from the object tagged "BossHealth". `Images` is a local array taken from `Health.GetComponentsInChildren<Image>()`. The three foreach loops then turn those images on or off together. The loops hide the bar when the player is outside the zone, show it when the player is inside, and hide it on death. Both names are PascalCase, which reads like a property or type name rather than a private field or a local. I am renaming them to `health` and `images`. SpyderBoss has the same pattern with a static `Health` field, so I am renaming it there too, which keeps the boss scripts consistent. The ladder and damage scripts get similar cleanups of their loop variables.

This is a rename only. No condition, tag lookup or enable/disable order changes. The field is private, so no other class can refer to it, and the compiler will flag any spot I miss. I am keeping the separate `slider` lookup on the same tag as it is, because merging the two would go beyond a rename. No new test is needed. A quick play-through entering and leaving the boss zone, and killing the boss, should show the bar and name hiding and showing exactly as before.